Exporting a recording to UFF/UNV breaks when the signal is not an ODSSignal: the code throws a null reference instead of writing the file. The header lines also end differently depending on the platform. Export should work for any signal and produce files with consistent line endings.

In this file, the data-length calculation tests `Signal.Type == Frequency || (signal as ODSSignal).IsMoreFrame`. When `signal` is any other ISignal, the cast yields null, and unless the bound `Signal` is a frequency signal the code dereferences it and throws. I want a non-ODS signal to count as not multi-frame. Writing `(signal as ODSSignal)?.IsMoreFrame == true` does that and keeps the frequency short-circuit unchanged. The same cast pattern appears in the writer, so it needs the same null-tolerant comparison, using `!= true` where the original test was negated and `== true` elsewhere.

The header writer is a StreamWriter on an append-mode FileStream. Its default NewLine follows the platform, so header records could end in a bare LF off Windows. UFF readers expect CRLF, so I set `headerWriter.NewLine` to "\r\n" explicitly. Tests should export a plain ISignal without throwing and should check the CRLF endings on header lines.